The tests that drive the My Downloads screen each build the same scaffolding. They create a Form, add a ScrMyDownloads to it, show it and fetch its lstResults list. One test class keeps this in a private helper, and another test class repeats it inline. Forcing RSSettings.Current to load again from the settings file is also done with the same reflection call in more than one place. This duplication makes the tests harder to read and to keep in step when the screen or the settings class changes. I want both pieces of setup available once, in the shared test environment, and used by every test that needs them.

Today this test class has a private static Open(out ListView list) method. It builds a new Form, adds a new ScrMyDownloads, shows the form and reads the "lstResults" control through TestEnv.Get. Three tests call it. Another test class does the same five steps inline before opening the details menu item. The settings round-trip test clears RSSettings' private static m_Current field through reflection so that RSSettings.Current reloads from disk. TestEnv's reset code uses that exact reflection call as well.

I'll move both into TestEnv as public static helpers, since TestEnv is already the shared home for Get, Call, WaitFor, OnUiThread and the reset logic. OpenMyDownloads(out ListView list) keeps the same signature as the old Open, so the call sites only change their prefix. ReloadSettings() wraps the m_Current reset, and TestEnv's own reset uses it too. That way the field name appears in one place, and if RSSettings renames it only one spot breaks. Inside TestEnv the helper can call Get directly. I'll keep the out-parameter form rather than returning a tuple or a small type. It matches existing usage and keeps the edit mechanical.

The behaviour must not change. The form is still created and shown on whatever thread the caller is on, and the callers already run inside TestEnv.OnUiThread where needed. As before, the form is never closed or disposed, so I'm not changing window lifetime here. The doc comment for the new helper describes what it returns. This file's private Status helper stays local because only these tests use it. The Element helper, called as Element(list, "Item a"), probably stays local as well, but it needs a check. I also need to make sure TestEnv has the System.Windows.Forms usings for Form and ListView.

No new assertions are needed. The existing tests pin the behaviour down: status text such as "Downloading (0%)" and "Download Failed" appearing in the list, the context menu actions, cancel-all, and the settings reload that reads back AutoscanBehavior and AutoscanTime. If those still pass after the move, the helpers are equivalent.